The obligation condition monitoring schedule API controller still refers to object types by their old upper-case names, such as OBLIGATION, CONDITION and MONITORING_SCHEDULE. The object-type enum now uses the Pascal-case names from the domain enums namespace, so this controller needs to move to those names. Until it does, it is out of step with its sibling condition controllers and probably does not build.

Right now this controller is protected by two ObjectAuthorize attributes, one using ObjectType.OBLIGATION against "obligationId" and one using ObjectType.CONDITION against "conditionId". When it lists schedules, it also calls CheckPermissionAsync with ObjectType.MONITORING_SCHEDULE for each item to set IsAccessible. The object-type enum it should now use lives in RENBEBEX.BOL.Domain.Enums.Objects, and its members are Obligation, ObligationCondition and MonitoringSchedule. The old names most likely no longer resolve. The sibling condition controllers for schedule tasks, thresholds, action plans and completeness checkers are being moved the same way.

I'll add a using for RENBEBEX.BOL.Domain.Enums.Objects and switch to the new member names. Nothing else changes: the routes, the role and feature attributes, and the parameter names passed to ObjectAuthorize stay as they are. The one mapping that isn't a direct rename is CONDITION, which becomes ObligationCondition rather than a plain "Condition". I should check that this stands for the same kind of object, so that the condition-level check still covers what it covered before. I should also check that the existing BOL using doesn't expose a second ObjectType, which would make the name ambiguous. A test should confirm that access is still denied for an obligation or condition the user cannot reach, and that IsAccessible still matches the monitoring-schedule permission for each item.